Serial devices configured in serial.json do not work when the player runs under Mono. Incoming lines never reach the page or other devices. A device whose ReceiveEOL is not the default line ending cannot be read line by line. A command with no SendEOL configured fails when sent. Devices should be readable and writable on Mono with their configured line endings, so that serial setups can be tested and run outside Windows.

Right now SerComm opens the SerialPort, sets handshake and timeouts, and relies entirely on the DataReceived event wired to DataReceivedHandler. Mono's SerialPort never raises that event, so nothing read from the device is handled. The port's NewLine is never set from sc.ReceiveEOL either, so ReadLine splits on whatever the default is, while a device such as the pad ends lines with a bare CR. On the send side, _sp.SendEOL.ToLower throws when SendEOL is absent from the JSON.

For receive, I map ReceiveEOL ("cr+lf", "cr", "lf", compared case-insensitively and null-guarded) onto _serialPort.NewLine and leave the default for anything else, mirroring the existing SendEOL mapping. For the event gap, I detect Mono via Type.GetType("Mono.Runtime") and start a background task that loops while the port is open, calling DataReceivedHandler with a Nothing event argument whenever BytesToRead is positive and otherwise waiting 50 ms. The handler will need a check that it tolerates that Nothing argument. I keep the event handler registered for .NET. The SendEOL select gets the same null guard. A test should drive the devices over socat pseudo-terminals: CR-terminated lines must reach the page or a local device, and a device without SendEOL must still accept writes.